When payment-way rows are copied, the built-in flag is wrong. Once a softid 0 row appears, every later row is marked built-in. Custom rows are also written with the wrong soft id. Each row should keep its own soft id, and only softid 0 rows should be flagged built-in.

In the loop over `dt.Rows`, I read `sotfidOld` from each row's "softid" and set `isSys` to true when it is 0. Nothing ever sets `isSys` back to false. So after the first softid 0 row, every later row takes the built-in branch and gets "1" for `parameters[3]`. The order of the result set then decides the flag, which is wrong. The fix that fits best is to reset `isSys` to false at the top of each pass, so the flag depends only on the current row. Moving the declaration into the loop would also work, but `isSys` is probably read outside the loop, so I keep it where it is and reset it.

In the else branch, `parameters[0]` gets the outer `softid` rather than the row's own `sotfidOld`. Every custom row is therefore written under one id. I switch it to `sotfidOld`. A test should feed rows in the order softid 0, then non-zero, then 0, and check the flag and the stored soft id for each row.